A spectacle, a derelict balloon, now sits among the random encounters as row 3 of the random encounter data. The tools test still reads row 3 when it checks the edited encounter's Location, so it checks the wrong entry. It should check the entry it is meant to cover.

The tools test parses random_encounter.json from the Databox GameDataCenter folder. It takes the entry keyed "3" under RandomEncounterData and asserts that its first Location `_lsfloat` array equals 60, -18, 527, 580, 39, 14. The travel test now describes row 3 as a derelict balloon, a spectacle that gets a world map marker and the harvest panel. So the encounter this test cares about is probably one row further down, at "4". The rows are keyed by index in the JSON, and that is why the insertion shifts it.

I only move the key from "3" to "4". I leave the expected floats alone, and the port assertions around it do not change. I could look the entry up by some property instead of by index. That would hold up against future insertions, but it is a bigger change than this test needs, and the other test also refers to rows by number. I still need to confirm that row 4 is the entry the test meant to check. The assertion then pins its Location, so a wrong row would fail the test rather than pass quietly.